The FSUIPC data layer reports wrong values in several places. Engines 2, 3 and 4 always show engine 1's fuel flow. Payload station names often come back empty. When the sim reports no stations, callers get null instead of an empty list and have to guard against it. There is also no way to push state into the sim: a station's weight, the fuel level, or the aircraft's position and heading. That blocks scenario setup and tests that drive a simulated FSUIPC. The goal is correct per-engine fuel flow, reliable payload names, an empty list when there are no stations, and those writes supported.

In the per-tick update, `Eng2FF`, `Eng3FF` and `Eng4FF` are all assigned from `eng1FF.Value`, so every engine mirrors engine 1. Fixing only the assignments is not enough. The `eng2FF` offset is declared at 0x90B, which breaks the pattern: 0x918, 0xA48 and 0xAE0 fall on steps of 0x98, with one step missing after 0x918. Engine 2 belongs at 0x9B0, so 0x90B is probably a transposed typo. I correct both the address and the three assignments, because either fix alone still gives wrong data.

`GetPayloadsFromSim` reads each station's 16-byte name at byte 32 of its 48-byte block and cuts it at the terminator with `IndexOf("\0")`. That string overload is culture-sensitive. A culture comparison treats the null character as ignorable and answers 0, so `Substring(0, 0)` yields an empty name for every station. The empty name then matches neither the crew test nor the passenger test, so every station falls through to cargo. The char overload `IndexOf('\0')` is ordinal and finds the real terminator. I prefer it to passing `StringComparison.Ordinal`, because it says exactly what the code wants. The existing behaviour for a name with no terminator stays as it is: -1 makes `Substring` throw, and the catch returns the stations already added. I note that in the comment so nobody mistakes it for the culture bug.

When `payloadsCount` is below 1, the method returns null, while a short buffer returns the empty `mylist`. Two different "nothing" results make every caller handle both. Returning `mylist` in both cases makes the contract uniform, and I update the summary to say so. Any caller that tests for null still needs a look, since it will now see an empty list instead.

For the writes, I add three methods on the same data class. `WritePayload` writes the double at 0x1400 + 48 × station into a lazily created offset in its own "PayloadStation" group, so writing one station does not drag other offsets along. It relies on a `payloadStationsToWrite` array that must be declared with room for the maximum station count. Indexing past that array throws, and I do not guard against it. `WriteFuelLevel` applies one fraction to all eleven tank level offsets, using the same 2^23 scaling the reads use, and processes the "Payloads" group. I still need to confirm that the tank offsets actually sit in that group. `WritePosition` inverts the read encodings for latitude, longitude and altitude in metres. It sets heading through a uint cast so courses past 180 degrees do not overflow, and it sets speed. It zeroes pitch and writes a fixed bank value, all in a "WritePos" group. Reusing the existing read offsets, rather than new ones, keeps the scaling in one place.

Elsewhere, the event-code table keys change to the `TEvents` names `KEY_LANDING_LIGHTS_TOGGLE` and `TOGGLE_PARKING_BRAKES`. The enum itself changes in another file, and these keys must follow it or the build fails. The same applies to the renamed `SimType` and `FSEventType` members used by the connection layer.

A test against the simulated FSUIPC should poke distinct fuel flows at 0x918, 0x9B0, 0xA48 and 0xAE0 and expect four distinct values back. It should seed stations named "Pilot" and "Rear Pax" and expect the lowercased names with crew and passenger classification. A zero station count should give an empty, non-null list. Each write method should round-trip: peek the offsets afterwards and check the encoded values.